When a combobox is filled with a filter on three columns, where the first column must match and both others must match too, it also lists rows that match only the third condition. With owner T1, type A and status S, the list also picks up other owners' items that happen to share status S. Only rows that meet all three conditions should appear.

Today popola_dataset_con_where_e_due_and_embedded builds its query as "where col = @valore and col2 = @valore2 or col3 = @valore3". SQL gives AND a higher precedence than OR, so this is read as (first and second) or third. Any row whose third column equals @valore3 gets through, whatever the first two columns say. The function's name and its parameters (nomecolonna_con_secondo_and and the rest) all say "second and", so the OR is plainly a slip. I will change that connector to AND. I could add parentheses around the conditions instead, but that would keep the wrong meaning. The parameter binding with AddWithValue and the order by on nomecolonna1 stay as they are.

I still need to check which callers rely on this function. riempi_combobox_con_where_e_due_and_embedded probably fills its combobox from it. Any screen that quietly depended on the wider results will now show fewer items, and I need to look for those. A test should load rows where only some match all three values, including rows from another owner that share the status. It should check that the combobox lists just the fully matching names in ascending order, for example "Bullone,Vite".